On this SQL helper, get_page_asc and get_around_desc are stubs. get_page_asc returns the helper without running any query, and get_around_desc always returns true. Ascending keyset paging needs to work: first page, current page, next page and previous page, each returning rows in ascending key order. get_around_desc should actually run the query and report whether it succeeded. Without this, paging on this backend returns nothing usable.

Right now get_page_asc just returns this, so callers get no rows and no page state. get_around_desc ignores the query and returns true. I'll build ascending paging the same way keyset paging usually goes. First get_total_rows and get_page_param, then turn the leading "select" into "select top pagesize". Then branch on the state. With pagemin, pagemax and offset all zero, it's the first page, ordered by the key ascending. Offset zero otherwise means the current page, a between pagemin and pagemax condition. A positive offset means key > pagemax, ascending. A negative offset means key < pagemin, descending, so that TOP picks the rows just before the page. Because the previous-page branch comes back descending, I sort the datatable ascending afterwards with data_table_sort. Then I take pagemin and pagemax from the first and last rows, but only when rowscount > 0, so an empty page keeps the old bounds. Last, set_page_param stores them.

The key values go through Convert.ToInt64, so this assumes a numeric key. For get_around_desc I only load the page params and return query()'s result. A test should page through 25 rows in both directions. It should also check that get_around_desc with "id in (4,6)" returns true and two rows.